On Mono, clicking the Holiday or Go radio button does not switch the mode. The clicked button already shows as checked when Click runs, so the handler treats it as the current mode and does nothing. Switching modes should work the same on Mono as on Windows.

Right now rbGo_Click and rbHoliday_Click leave early when their own button's Checked is True. The comment assumes that with AutoCheck off, Checked only changes through Check_State. Mono breaks that assumption: it checks the clicked radio button before raising Click. So the guard always fires, gl_blState never changes and Check_State never runs. I'll test the real mode flag instead. rbGo returns when gl_blState is already True, and rbHoliday returns when it is already False. That keeps "clicking the selected mode does nothing" and no longer depends on when the toolkit updates Checked. I considered turning AutoCheck on or reading Checked afterwards, but both would still rely on toolkit timing. gl_blState is the state Check_State already uses to drive the UI.

Check_State presumably resets Checked on both buttons from gl_blState, so the early checking Mono does is harmless once the flag changes. That is worth confirming. A test should click Holiday when in Go mode and assert that the mode and the row display change. It should then click Holiday again and assert nothing changes, and do the same in reverse for Go.